The test host for the Word add-in only lets tests press ribbon buttons with no sender, and it keeps the started add-in in a local variable, so tests cannot reach it. That blocks testing the ribbon tools: layout gallery, timeline, paging analysis, compare, signature image and help. The gallery handler, for example, needs to know which button was clicked. Tests also need a quick way to open a fresh active document with given paragraphs. The host should support all of this so the tool features get real coverage.

Today the host's constructor creates a ThisAddIn in a local, takes the first ribbon object as RibbonLegal, wires up the form handlers, and calls OnStartup on it. After that the add-in instance is gone. Press always calls the ribbon handler with null as sender and null as event args. That works for handlers that ignore their sender, but gallery handlers such as galleryLayouts_ButtonClick probably pick their behaviour from which RibbonButton fired. With a null sender they cannot be exercised, so the layout tests cannot run.

I'll keep the add-in in a public readonly AddIn field, assigned in the constructor in place of the local, so tests can reach it later. I'll give Press an optional sender that defaults to null. Existing callers keep passing nothing and behave as before, and new callers can hand in a ribbon button taken from the ribbon with Ui.Field. Event args stay null, since the handlers I care about seem to use only the sender.

I'll also add NewDocument(params string[] paragraphs). It adds a document through Word.Documents.Add, sets its content to the paragraphs joined with "\r", and returns it. The new tool tests build their input this way. They rely on the new document being active: for example, the timeline analyzer is probably reading the active document. I should check that Documents.Add does make it active. The layout tests should pin down that only the selected paragraph gets formatted and the next paragraph is left alone. That only works if the sender really reaches the handler.